Under Mono, if the loading form is told to close while ShowDialog is still bringing it up, the close is lost. The modal loading form then stays on screen and blocks the application. A close that comes that early should still take effect once the form has appeared.

Right now LoadingForm sets IsShow to true in its Shown handler and back to false in FormClosed. Callers close it with a plain Close call. Under Mono, a Close that lands before Shown has fired, while ShowDialog is still setting the form up, is dropped, so the modal stays open for good. The cure is to remember the request. I'll hide Close with a `new` method that sets a closeRequested flag when IsShow is still false, and that still calls base.Close so normal cases behave as before. In the Shown handler, if the flag is set, I call base.Close and return before the Timer setup runs.

Hiding Close only covers callers that hold a LoadingForm reference. A call made through Form or Control goes past it, so I probably need to check how callers keep the form. FormClosed also clears the flag, so a form that gets shown again doesn't close itself straight away. A test should pin down that a Close before Shown leads to a close once Shown fires, and that a normal close still works.